The mid-voltage lookup and the charge/discharge efficiency calculation are cluttered with explicit double casts inside every absolute-value call, for example around the gap between the mid capacity and each nearest-capacity candidate, and around the efficiency ratio. The operands already appear to be doubles, so the casts add noise and suggest a type conversion that probably never happens. That makes this tie-breaking code harder to read and review. I want these expressions written plainly, without the redundant conversions, and with the same numeric results and the same choice of MidVolt and ChgdchgEfficiency as today.

Today the mid-voltage section queries the second table, then optionally the first table, through QueryNearestCap. Each call fills two candidate capacities and voltages. It then computes the absolute gap between dMidCap and each candidate with Math.Abs((double)(dMidCap - dCapN)). The tie-breaking is exact. Within the second table, a gap less than or equal picks nVolt1. A first-table candidate only wins when its gap is strictly smaller than both second-table gaps. In the fallback path, where only the first table is queried, less than or equal again picks nVolt1. The efficiency is Math.Abs((double)((dchgCapSum / chgCapSum) * 100.0)), and it is guarded by chgCapSum != 0.0.

The casts look redundant. dMidCap is probably a double from its name and use. The candidate capacities are passed by ref into QueryNearestCap, so their declared types fix what the subtraction yields. Before I drop the casts I still need to confirm that dCap1, dCap2, dFirstCap1, dFirstCap2, dchgCapSum and chgCapSum are declared as double. If any were float or decimal, removing the cast would pick a different Math.Abs overload. Assigning the result to a double would then either widen silently or fail to compile for decimal. A widened float would not change the result, but decimal would need real attention. If all are double, the cast is an identity conversion and nothing changes.

I'm deliberately not touching anything else: not the <= versus < comparisons that decide ties, not the order of the table queries, and not the zero guard on chgCapSum. Those encode the selection rules and are outside the scope of a readability cleanup. There are no callers or signatures to update. A regression test should pin down the current behaviour. It should cover an exact tie within one table (nVolt1 chosen) and a first-table candidate equal to a second-table gap (second table kept). It should also cover a strictly closer first-table candidate, and an efficiency value for known charge and discharge sums, including a negative ratio that Math.Abs turns positive.